The Oracle intersection data-access code no longer builds against the current platform API. The parameter type names it uses for the geometry, feature-class name and returned perimeter ID no longer exist, and neither does the perimeter type it asks the selected job for. The scope it passes when reading the saved job ID is also gone, and job selection now reports its error message differently. The code should build again and behave as before: same spatial query, same perimeter lookup and fallback, and same job switching. Intersection queries and perimeter handling depend on this code.

Today this code binds the query geometry with DbDataType.DbGeometry. The stored-procedure call passes the primary feature class name as VarChar and reads the returned perimeter ID as BigInt. When no perimeter is supplied, it falls back to the selected job's GetJobPerimeter(PerimeterType.Perimeter). The temporary perimeter table is filtered by a job ID read from settings with Dependency.Workspace, defaulting to the current job's ID. Switching jobs calls SetSelectedJob with errorMessage passed by ref. Each of these names or signatures has changed in the platform, so none of them resolve any more.

The fix is to map each one to its counterpart. DbGeometry becomes Geometry, VarChar becomes String, and BigInt becomes Int64, which keeps the same 64-bit return type. PerimeterType.Default is probably the renamed equivalent of the old job perimeter. SetSelectedJob now takes errorMessage as out, and the false-return handling after it can stay as it is. I could wrap the old names in a compatibility layer instead. But that only hides a one-off API shift and leaves this file out of step with the others being updated the same way, such as the options page that now passes Settings.Dependency explicitly and qualifies ISettings. So I'll change the call sites directly.

The settings scope needs the most care. Workspace is gone, and I'm choosing Dependency.CurrentUser for the job-ID lookup. The value that filters TB_TMP_PERIMETER has to be read from the same scope it is written to. Whatever code saves SETTINGS_THEMA / SETTINGS_KEY still needs checking so both sides use CurrentUser. If they don't match, the read silently returns the current job's ID as its default, and the fallback hides the mismatch. The comment above that line still says the ID comes from the workspace setting, so I'll look at rewording it. The empty-result case, where Rows.Count is 0, stays as it is.

For tests, I want to pin down that the stored-procedure call still passes the feature class name and returns an Int64 perimeter ID. I also want the geometry parameter to be bound as Geometry, so the spatial filter still runs. The missing-perimeter path should still produce the job's default perimeter. A value saved under the current-user scope should pick the matching TB_TMP_PERIMETER row, and with nothing saved the current job's ID should be used. Finally, a failing SetSelectedJob should still return false and hand back an error message through the out parameter.